In DealUpgradeCell, the local that holds the parsed item sort for each upgrade requirement is named `val`. The name says nothing about what it holds, so the loop that builds the needed-item list is harder to read than it should be. Give it a descriptive name. Behaviour must not change.

For each element, the loop reads `elem["key"]` and parses it into an `ItemData.ItemSort` stored in `val`. That value is used twice. It is cast to an int to index `ItemData.Instance.ItemImages` for the sprite, and it is assigned to `item.itemType` on the new `UpgradeNeedItem`. The generic name hides that this is the item type. It also sits right beside `key` and `amount`, which both have clear names. I'll rename it `itemType` to match the field it ends up in, so the assignment reads naturally.

This is purely a rename inside one method, so nothing else needs to change. The comment about the enum order having to match the sprite array still holds unchanged. The cast and the index stay the same, so any existing out-of-range risk in that lookup is untouched. I need to update the declaration and both uses of the local. No new test is needed; existing behaviour for building `needItems` should simply be unaffected.